Exporting all leaderboards does nothing. ExportAll builds the list of boards and then stops, because the step that should move to the next board is empty. Running it again does not start from the first board either. Levels that have no config data can also make list building fail. The exporter should fetch every qualifying board one at a time, with a short pause before each fetch, skip levels that have no data, and log when the export is done.

At the moment ExportAll calls GenerateLbdList and then ExportNext, and ExportNext has an empty body. Nothing is fetched and the export never finishes. The qualifying check in the list builder reads ELevelsMap.GetData(level) and calls methods on the result without checking it for null. The level selector builder in another file treats a null from GetData as normal (for NONE and levels outside the table), so the check will probably throw here too. I am guarding it with config != null and keeping the existing && and || grouping inside parentheses, so the qualifying rule itself does not change.

For the chain, ExportNext first checks curLbdIndex against lbdList.Count. If the index has reached the end, it logs "##### Exporting done #####" and returns. Otherwise it lazily creates the TimerWrapper and starts an auto timer for DELAY_BETWEEN_BOARDS (1f) that calls OnDelayFinished. I chose a delay over firing every fetch at once because it keeps the requests sequential. OnDelayFinished probably fetches the board at the current index, advances the index and calls ExportNext again; I still need to check that it does. ExportAll resets curLbdIndex to 0 so a second export starts from the first board. An empty list should log completion straight away. A test should pin down that one fetch happens per board, in order, and that the done message is logged exactly once.